There is no automated check of what the program does when it starts on a machine without a licence. It should show the Lisans window, and when the user leaves through its exit button, the program should end without opening any other window. Without a test, a change to the startup flow could start opening the main or other windows unnoticed, or leave the process hanging.

The test file already works with Settings.Default.Protection, which it expects to be empty in one case, and it uses the Gui helpers to run WinForms code on an STA thread. What is missing is a test of the real entry point. Program and its Main are not public, so I reach Main by reflection through the Lisans assembly and call it with an empty argument array. Main probably blocks in a message loop until the last form closes, so the test cannot act after the call returns. I start a WinForms Timer before calling Main. On each tick it walks a copy of Application.OpenForms and records each form's type name. On a Lisans form it clicks btnCikis, found through Gui.Kontrol, so the exit goes through the user's real path. Any other form it simply closes. That way an unexpected window cannot hang the test, but it still shows up in the record.

Before starting I clear Protection and UiScope and save them, so earlier tests cannot change which path startup takes. The assertions check that Lisans appeared at least once and that every recorded name is Lisans. A stray form opened after the licence window closes would therefore fail the test. I stop the timer once Main returns.